When no focal transform is set, the depth-of-field focus point is computed from the camera's local position. It lands in the wrong spot whenever the camera is parented under a moved or rotated object. Focus should follow the camera's real world placement so blur stays correct in nested rigs.

In the branch without a focal transform, I build a world-space point in front of the camera: forward times (focalLength minus nearClipPlane), added to cachedCamera.transform.localPosition. I then pass it to WorldToViewportPoint and divide the viewport z by (farClipPlane − nearClipPlane). The offset is in world space, but localPosition is relative to the parent. A top-level camera has identical local and world positions, so the bug never shows there. Any parented camera, such as one on a character or vehicle rig, projects a point that has nothing to do with where it is, and focalDistance01 comes out wrong.

The fix is to use transform.position so both terms are in world space. That matches the other branch, which projects focalTransform.position, also a world position. I leave the normalisation alone because that is a separate question. A test should parent the camera under a translated, rotated object and check that focalDistance01 equals the value the same camera gives when unparented at the same world pose.